In Endurance mode, a game that reaches ten or more shots should count as finished when the clock runs out. This already works when time expires with a ball in flight. When time expires while the player is still aiming, the game is reported as a timeout instead, and the kicker is not happy. Both cases should end the same way.

In FKGameManager, a timeout during a shot waits for HandleNextShot. That path, going by the comment, already turns an Infinite game with enough shots into a finished game. A timeout while aiming takes a separate branch: when gameOverType is Timeout and gameState is PrepareShot, it broadcasts "OnTimeout" and moves to HappySad without any check. So an Endurance player who lets the clock run down while lining up the eleventh shot gets a timeout ending. I mean to add the same rule inside that aiming branch. When gameType is Infinite and currentSessionShot is at least 10, set gameOverType to Finished and broadcast "OnFinished". Every other case keeps broadcasting "OnTimeout". The alternative would be to push the aiming case through HandleNextShot, but that would blur the "ends play at once" behaviour, so a local check is simpler.

For the test, I'll turn the Endurance test into a theory over whileAiming. In that case it waits out the clock instead of shooting. Both variants should reach the reward page with GameOverType Finished, and the Kicker's KickerAnim should be in the Happy state, which shows that "OnFinished" rather than "OnTimeout" reached it.